The clip usage performance report crashes when a clip dictionary has no category assigned. It throws while it adds the zero-play entries for unused clips. The report should still finish and list those unused clips, so that dictionaries without a category do not block usage statistics.

In the loop that finds clips never played, the code checks each dictionary/clip pair of Identifiers against usedClips. For each pair it does not find, it adds a ClipUsageStat with TimesPlayed set to 0 and reads clipDictionary.Category.Value. Category is a nullable type, so .Value throws InvalidOperationException when it has no value. The whole report then fails because of a single dictionary without a category. The simplest fix is GetValueOrDefault(), which keeps the property type the same and gives the default value of the underlying type for missing categories.

The other option is to make ClipUsageStat.Category nullable. That would change the result's shape for every consumer, so I'm not doing that here. One thing to check: the default value may mean a real category, so uncategorised clips could show up under it. Other places that read Category.Value for played clips probably need a look as well. A test should build a dictionary with a null Category and an unplayed clip, then assert that the report returns that clip with TimesPlayed 0 and the default category instead of throwing.